Meeting invitations contain many links on the same hosts as the join link, such as Teams meeting options, Zoom local-number lookup, Webex call-in pages and Meet help pages. Today all of these are classified as meeting links for their service, so users get wrong or extra choices. Only real join links should count as Teams, Zoom, Webex or Meet.

The service classification checks only the host. Anything under teams.microsoft.com, teams.live.com, zoom.us, webex.com or meet.google.com, including subdomains, maps to that service. An Outlook plain-text invitation carries a meetingOptions link next to the meetup-join link, and Zoom has /u/ links for local numbers. Every one of these shows up as a meeting, and with several "meetings" the choice dialog probably fills with junk. I considered keeping only the first link per service, but that fails where a body legitimately has a personal room next to a scheduled meeting. Matching the path of known join forms is more precise. For Teams that is /l/meetup-join/ or /meet/ on microsoft.com, and /meet/ on live.com. For Zoom it is /j/ or /my/. For Webex it is j.php with MTID in the query, or /meet/. For Meet it is the three-four-three letter code. I lowercase the path, so the Meet regex needs only a-z. Regex must be imported in this file.

Everything else falls to Unknown, not dropped, so the link list keeps its order. The test should feed a realistic Teams body plus mixed Zoom, Webex, Meet and live.com links, and then pin down the service of each one in order.